The character attribute editor in the system data settings crashes or misbehaves in several common situations. Clearing the attribute bar background image, or setting it when no attributes exist yet, can throw. Dragging the background or the name box throws when there is no portrait or no name text. Dragging an attribute cell saves a start position one step behind where the cells are drawn. Changing the attribute count by more than one leaves the lists the wrong length. The editor should handle all of these without errors and keep saved positions matching what is displayed.

Most of these faults come from the editor assuming that some view or list always exists. In the VarBarBackImage case, clearing the image sets varBarBgImageList to null but leaves varBarImageView alone. Code that later walks the bar list probably expects a list, not null, so I'll clear it to an empty List<ViewportBitmap> and also null varBarImageView. That way no stale bar view is left behind. When an image is set, the same branch writes VarBarX/VarBarY into ChaAttributesList[0] without checking that the list has an entry. With zero attributes that throws, so I'll guard it on the list being non-null and having Count > 0. The bar background's own X/Y still get set either way.

The drag handlers have the same problem. Moving the background always writes halfImageView.x/y, and moving the name box always writes nameTextImageView.x/y. Both views are probably null when no portrait or name text has been set. The lines right after them already check HalfImage.ImagePath and AttName before touching the saved values. I'll add a matching null check around the view updates and leave the offset arithmetic alone. It still has to use the old BgImage/NameImage positions before those are overwritten, as the existing comments explain.

The attribute-area drag is a real logic bug, not a null issue. When a cell is selected, AttStartX/AttStartY are set to attAreaImageList[0].x/y, but that happens before the cells are shifted. So the saved start position is the pre-drag one. The comment underneath says the shift is measured from the selected cell and applied to the others. I'll compute the start position the same way: the first cell's position plus (x minus the selected cell's x), and likewise for y. Then the saved start matches where cell 0 ends up. Reading the new position back from cell 0 after the shift would also work, but computing it up front keeps the assignment where it is and follows the existing comment.

When the count changes, ChaAttributesList, attNameImageList and attValueImageList are each resized with a single if that adds or removes only one item. If the count jumps from 2 to 5, or is typed down from 8 to 3, the lists stay the wrong length. Later indexing by AttributeCount then goes out of range or leaves extra entries. Changing each if to while fixes all three lists, in both value-text branches. The rebuild of attAreaImageList also reads attAreaImageList[0] to keep the dragged size, which fails when the list is empty. In that case I'll fall back to SingleWidth/SingleHeigth, which are probably the configured cell dimensions.

In the init routine, the guard ChaAttributesList.Count >= 0 is always true for a non-null list. So name and value generation runs even with no attributes. I'll tighten that one to Count > 0. The similar >= 0 checks in the resize block stay as they are, because there the while loops must run even when the list starts empty.

Tests should cover:
- clearing the bar background image, then re-initialising, with no exception;
- setting a bar background image with zero attributes;
- dragging the background with no portrait, and the name box with no name text;
- dragging a non-first attribute cell by a known offset and checking that AttStartX/AttStartY equal cell 0's final position;
- changing the count by several steps in each direction and checking that all three lists end at exactly AttributeCount.